In ResourcesManager, the branch that loads a cubemap from an asset bundle on disk keeps its result in a local named with a terse abbreviation, which makes it hard to read. The local should have a clear, spelled-out name. Behaviour must not change.

In the else branch, the code declares a Cubemap local set to null. It checks System.IO.File.Exists(sPath). If the file exists, it loads an AssetBundle from that path, takes the first entry of GetAllAssetNames(), casts the loaded asset to Cubemap, and unloads the bundle with false. It then always passes the result to callbackfunc. The only problem is the local's name, cbmp. It drops vowels, reads poorly, and fits badly next to descriptive names like myLoadedAssetBundle.

I'll rename it to cubemap. Within this block, C# tells the lowercase local apart from the Cubemap type, so the name can't be misread as the type. The variable is scoped to this else block, so only its three uses here need renaming and nothing else in the file depends on it. This is purely a readability change. Null still goes to the callback when the file is missing, and the load, cast and unload stay the same, so existing tests need no change. Compiling is the main check.